During a clash update, issues whose clashes are no longer found are currently closed outright. They should be signed off instead, and new issues should be created through the current issue-creation routine, so that lost clashes get the proper review state.

Right now, when `overrideClashIssueGeneration` is null, the update awaits `closeLostNotClosedIssues(cancellationToken, progress)`. It then always awaits `createNewIssues(cancellationToken, reviewedOnlyForManualTest, overrideClashIssueGeneration, progress)`. Either step returns early if its result is not `IsOk`. I want lost issues signed off rather than closed, so I switch the first call to `trySignOffLostIssues(progress)`. The override guard and the early return stay as they are. That routine takes only `progress`, so the cancellation token no longer reaches this step. I still need to check whether it honours cancellation some other way.

Creation moves to `CreateIssues`, which orders its parameters as token, progress, override, then `reviewedOnlyForManualTest`. I have to match that order exactly. If two arguments have compatible types, a swap would compile and misbehave silently. Tests should check four things. Lost issues end up signed off, not closed, when no override is given. The sign-off is skipped when an override is present. The override and the manual-test flag reach creation correctly. A failing result from either step still stops the update.